The leaderboard tests repeat the same setup by hand in every test. Each one fetches the main menu view, clicks the leaderboards button, waits a frame, and pulls the leaderboard view off the menu. The Facebook tests then also click the Facebook button and wait for the login. This copy-paste makes the tests hard to read and easy to get wrong. A change to the wait times or to how the screen opens has to be made in several places. The tests should read as their scenario, with the shared steps written once and no change in behaviour.

Three tests open the leaderboards the same way. The global-leaderboard test, TheFacebookTabLogsInOnceWithItsRewardAndTheUsersName, and the friends-scores test each get View<MainView>(), invoke LeaderboardsButton.onClick, call Frames(1f), and take the LeaderboardView component from menu.Leaderboards. The two Facebook tests then invoke view.FacebookButton.onClick and call Frames(6f) to let the login and whatever follows it settle. Only the data seeded before Boot and the assertions afterwards differ. Because the setup is repeated in every test, the scenario is hard to see, and the wait values sit as magic numbers in several places.

I'll pull these steps into two private helpers inside the test class. The first opens the leaderboards from the menu and returns the LeaderboardView. The second takes a view and performs the Facebook login with its wait. Each gets a short comment saying what it waits for. I'm keeping them as plain methods and not moving the work into a shared setup. The tests do different things before Boot: one posts highscores, another fills FB.Users and FB.Scores. They also boot for different times, 61f for the global test and 2f for the two Facebook tests. Opening the menu has to happen after Boot, so it can't live in a fixed setup. The login helper can be static because it uses only its argument and Frames. The opening helper can't be static, since it calls View<MainView>().

Order and timing must stay exactly as they are. The helper has to call Frames(1f) before it reads the component, and the login helper must keep Frames(6f). In the first Facebook test, the FacebookDiamond and FacebookRewardText assertions still run between opening and logging in, so those two steps stay separate helpers and are not merged. Nothing outside the file needs changing.

No new test is needed. The existing assertions are the check: the same rows, FB.IsLoggedIn, the "_Facebook" pref, and diamond counts should pass unchanged. If one of them fails, the helper has changed the ordering or the waits.